The Excel placement code for alignments is hard to read. The worksheet is held in a variable called `an` and the table in `@as`. The loop counter is named as if it walked sheets, though it walks the sheet's tables. The counter for rows to append is called `dupeRow`, though it counts the rows that are not duplicates. Boolean checks are wrapped in `== true`, and unused results are kept in variables. I want names and forms that say what they hold, matching the other placement routines, with no change to what is written to the workbook.

The routine gets the "Alignments" worksheet, reporting a closed file if that access throws. It then walks `ListObjects` from 1 to `Count` looking for the table named "Alignments". When the replace option is checked, it deletes the table body, resizes the table to the header plus the selection, and writes `tmpAlign` in one range assignment. Otherwise it finds the last filled row in column A and collects into `addAlign` only the selected alignments not already present. It resizes the table and writes those rows below the last filled one. After the loop it autofits columns A to H, activates the sheet and releases the COM object. The logic works. The problem is that the names mislead the reader.

The worksheet variable `an` and the table variable `@as` tell nothing. `@as` also needs the verbatim prefix because `as` is a keyword. I'll call them `worksheet` and `table`. `sheetIndex` indexes `ListObjects`, not sheets, so it becomes `tableIndex`, the name I'm giving the same loop counter in the survey, CADD sheets and basemaps routines. `dupeRow` is the worst: it holds the index of the last filled row of new, non-duplicate alignments, and the code uses `dupeRow + 1` as the count of rows to add. `lastNewIndex` says that. The comments that mention it, including the worked resize example, need the new name too so they stay correct.

`GA.GAMethods.sendAnalyticsCheck()` returns a plain bool, as the CADD sheets routine shows by assigning it to a `bool`. Comparing it to `true` adds nothing, so the bare call goes in the `if`. `optionAlignPlace.IsChecked == true` stays as it is, because `IsChecked` is nullable and the comparison is what handles null there. The `var results = ...PostAsync(...).ConfigureAwait(false)` assignments keep a value nobody reads. The post is already fire-and-forget, and the comment says so, so I'll drop the variable and keep the call as a statement. Awaiting it would change the behaviour the comment describes, and that is not the aim here.

Because `worksheet` and `table` are `dynamic`, the compiler checks only the local names. It does not check the members reached through them. A stale local name would fail to build, which helps. A typo in `ListObjects`, `DataBodyRange`, `Range.Resize` or `Cells` would only fail at run time inside Excel. So I rename only locals, and I leave every member access, index expression and arithmetic term exactly as it is. That includes the `+ 1` and `+ 2` in both resize branches, the `lastNewIndex == -1` early `break`, and the `lastNewIndex + 1 > 1 || itemRow > 0` condition.

The same renaming is going through the other placement routines: `xlWorkSheet2` and `oInsertRange` in the survey code, `offset`, `a` and `h` in the CADD sheets code, and `i_1` in the basemaps code. Those renames are probably worth checking together, so all the table scans read the same way. It is also worth a look whether any further routines use the same scan under yet another name.

A test should pin down that output is identical before and after. Replace mode with several alignments should give the header plus one row per alignment. Replace mode with a single alignment should take the `+ 2` resize branch. Append mode should add only new alignments directly below the last filled row. Append mode where every selection already exists should write nothing but still autofit and activate the sheet. A workbook without an "Alignments" table should also just autofit. The analytics post should still fire without blocking the Excel update.